Opening a secondary polymorphe view misbehaves. If its link list is empty or has a stray "¥" separator (a trailing one, or two in a row), the view refuses to open, as if a column were missing. Its menu visibility, insert and delete settings can also come from the wrong section of its parameters. Secondary views should open normally and always read their visibility settings from the right sections.

Today the open loop splits Link on "¥" and keeps empty entries. An empty piece, from an empty Link or a doubled or trailing separator, yields an empty column name. That fails Gd.CurrentDt.Columns.Contains and cancels the open, per the comment that a missing column cancels it. Passing the separator as an array with StringSplitOptions.RemoveEmptyEntries skips those pieces and leaves real entries handled as before. Real missing columns and empty values should still cancel. A test should check that a trailing "¥" no longer blocks the open and that an unknown column still does.

The second problem is how the code picks where the visibility sections begin in PRM. It uses Link = "", but for a secondary view section 1 holds its links whether or not this call has a Link. A secondary view with an empty Link therefore reads its link section as tbMenuVis. The view's kind is the real signal, so I test Dr(0).ToString.ToLower against "polymorphe secondaire". A test should load a secondary view with an empty Link and check that tbMenuVis, tbMenuVisIns and tbMenuVisDel come from the right sections.